The user action sheet builds and opens its popup by hand. It wires each button's close behaviour itself and calls Game.Instance.OpenPopup directly. It should go through the shared action sheet display path, so it opens and dismisses the same way as other action sheets.

Right now Show declares a null sheet local, then assigns it from UIActionSheet.Instantiate. Each button's Action closure captures that local so it can call sheet.Close() after sending OpenReport for the Report action. Then it calls Game.Instance.OpenPopup(sheet) and returns the sheet. The capture-before-assignment trick and the manual popup opening duplicate work the action sheet should own. That makes this caller behave differently if the general show logic changes.

I'll switch to UIActionSheet.Show with a Configuration whose Items are the mapped buttons, materialised with ToArray. I'll drop the explicit Close call, on the assumption that the shared path dismisses the sheet after a button's action runs. I need to verify that in UIActionSheet; otherwise the buttons would leave the sheet open. The Report branch still sends OpenReport with ReportSubject.FromUser(user). A test should check that tapping any button closes the sheet, and that only Report sends the signal.